The scripted host that drives the game from text commands can only tap objects, pick items, and press toolbar buttons. Some puzzles need the player to press on something and drag it (sliding a piece, pulling a lever), so those cannot be scripted or tested through the host today. I want a command, `drag NAME DX DY`, that presses on the named object in the current view, moves the pointer by the given offset, and releases. It should report a missing object the same way a tap does.

Right now the command switch maps "tap" to Tap, which finds the target itself. It takes the open close-up when GetUpScreen.IsUp is set, otherwise the current background. It searches active Collider2D children by exact name or by path suffix, and writes "nothing named … in view" when nothing matches. Then it presses and releases at the collider's bounds centre, one frame apart. Nothing holds the pointer down while it moves, so anything that reacts to motion during a press gets no input at all.

I'll pull the lookup out of Tap into a helper, InView, so tap and drag resolve names the same way and print the same message. Tap keeps its behaviour and just returns when the helper gives null. Drag splits its argument on spaces, parses DX and DY with CultureInfo.InvariantCulture so a decimal point reads correctly whatever the machine locale, and presses at the centre. It then moves in five equal steps with the pointer still down, running a frame after each, and releases at centre plus offset. I use several steps instead of a single jump because drag handlers probably track per-frame deltas or thresholds, and one jump might look like a teleport. The move is a Vector3 with z set to 0, so depth is unchanged.

Edge cases: too few arguments or a non-numeric offset will throw on indexing or float.Parse. That is acceptable for a debug host, though worth keeping in mind. Several spaces in a row would also break the split. CultureInfo needs a System.Globalization using, which I should check is already there. A test should drag a known draggable by an offset and check that it moved, and check that a bad name prints the message without pressing.